GetToday0_00_00 does not return an exact midnight. If the input has milliseconds or finer ticks, those leftovers stay on the result, so GetTommow0_00_00 inherits them too. Both methods should return a true 00:00:00.000, so comparisons and queries against day boundaries are exact.

Right now GetToday0_00_00 takes off the hour, minute and second one at a time with AddHours, AddMinutes and AddSeconds. It never clears anything below a second. So 08:30:15.250 comes back as 00:00:00.250, plus any extra ticks. GetTommow0_00_00 takes DateTime.Now, runs it through GetToday0_00_00 and calls AddDays(1), so it carries the same leftover. I want to keep the existing step-by-step style, so after the seconds step I'll subtract Ticks modulo TimeSpan.TicksPerSecond. That drops milliseconds and sub-millisecond ticks together. Clearing only Millisecond would still leave ticks behind. Once that fix is in, the comments about leftover milliseconds are wrong and need to go.

A test should use an input with both milliseconds and extra ticks, for example 08:30:15.250 plus 7 ticks. It should assert that today's and tomorrow's midnights are exact and that the parameterless tomorrow equals DateTime.Today.AddDays(1). It should also check that the existing date-string helpers still produce the same formats.